In the Google Play branch of the connector, the local flag that records whether a player ID was obtained is named `liking`. The name has nothing to do with its purpose and confuses readers. It should be renamed so the name reflects what the flag guards. Behaviour stays unchanged.

When `connectionType` is set to `UserConnectionType.GOOGLE_PLAY`, the code checks `GooglePlayManager.Instance` and its `player`. If `playerId` is non-empty, it stores that in `sPlayerID` and sets a boolean. If the boolean is still false after the checks, the method returns early. The boolean is called `liking`, which says nothing about "we have a usable Google Play player ID to continue with." That makes the early return harder to follow than it needs to be. I'm renaming it to `claiming`, in the sense of claiming the player's identity. A name like `hasPlayerId` would also work, but `claiming` probably fits the naming used alongside this in the related changes.

This is a pure rename of a local variable. Its declaration, its single assignment, and the `if(!claiming)return;` check all change together, and the control flow stays identical. There is nothing new to test. Existing behaviour still holds: with a null manager, a null player or an empty ID, the method returns early; with a valid ID, it continues.